The generated proxy methods that ask the server whether an index or ID key exists declare their boolean return type with the enum member `ClientTypeId.tBoolean`. The Caché client library we build against probably names this member `tBool`, so these declarations no longer match it. The affected calls are the `ArtikelgruppeIndexExists`, `IDKEYExists` and `PreiskategorieIndexExists` wrappers, each with and without the `id` argument. The same usage appears across many other proxy classes. These methods should build again and keep returning the server's boolean answer exactly as before, with no change to their signatures or behaviour for callers.

In this class each existence check works the same way. It takes a method signature from the connection and sets the return type to `ClientTypeId.tBoolean`. It adds `K1`, either as a plain value or as an `Artikelgruppe` or `DBAdressen.SD.Preiskategorie` object. The overloads also add `id` as a by-reference argument. It then runs the class method on `ServerClassName` and casts `sign.ReturnValue` to `CacheBooleanReturnValue`. The only faulty part is the enum member name. Most likely the client library exposes the boolean client type as `tBool`, so `tBoolean` fails to resolve or refers to something the library no longer supports. I still need to check that against the referenced assembly.

The fix I want is the direct rename to `ClientTypeId.tBool` at each `SetReturnType` call, keeping the same `conn` argument. I considered adding a local alias or constant that keeps the old name. That would only add another layer to generated-style code that already repeats the same pattern everywhere. Another option is the integer cast, `(int)ClientTypeId.tBool`, which one other proxy uses. This file passes the enum directly, and I see no reason to change that style here. The `CacheBooleanReturnValue` cast must stay paired with the declared type. If `tBool` maps to the same boolean client type, the cast stays valid. If it maps to something else, the calls would probably throw `InvalidCastException` at run time rather than fail at compile time. That is the main risk to check.

The `id` overloads need care. The by-reference `Add(id, true)` and the argument order do not change. Only the return type declaration changes, so whatever the server writes back into `id` should still reach the caller. The same rename is needed in every other proxy that uses `tBoolean`, including the property getters that use `GetPropertyS`. Several of them carry comments that name `tBoolean`. Those comments should probably be updated so they do not describe a type that is no longer used.

A test should call each existence method once for a key that exists and once for one that does not. It should check that the result is `true` and `false` respectively and that no cast exception is raised. For the overloads, it should also check that `id` is filled in when the key exists. A plain build against the client library then confirms that no `tBoolean` references remain.